Two data-layer problems need fixing. First, a user event log entry cannot be deleted by its id. The delete call takes a Guid, but journal entries have numeric ids, so the call either cannot be made with a real id or matches nothing. Deleting one entry should remove exactly that entry and leave the others in place.

Second, zone loops written through the batch insert come back with their fields mixed up when read individually. Every field should read back exactly as written.

Both fixes need tests so these regressions stay caught.

DeleteUserEventLog on the interface and in the MySQL layer is declared with a Guid. The implementation sends id.ToString() as the @id parameter, yet elsewhere the Id column is read with GetLong. So the statement compares a numeric Id against the text of a Guid and can never match a real row. Callers also have no Guid to pass, because GetUserEventLogs hands back long ids. The fix is to make the parameter a long on the interface and the implementation and bind it directly. Converting the Guid would not help, since no Guid maps onto a numeric id. Any other implementers or callers of the interface probably need the same signature change, and I still need to check them.

For zone loops, sqlBatchInsertLoop lists ZoneLoopID, ZoneID, Start, End, LengthS, FixedSpots and Overbookable, in that order. The code that builds the VALUES tuples probably emits LengthS, FixedSpots and Overbookable before Start and End, which shifts those values into the wrong columns. The loops still insert without error but read back scrambled. I'll reorder the column list to match the value order rather than touch the tuple builder, which keeps the change to one constant. I'll confirm the builder's order before relying on that. End moves from after Start to the end of the list, and it stays unquoted as before.

The tests should catch both faults. For the log, I'll insert two entries with a distinct EventSourceId and a narrow time window, then delete one by the id I read back. Only the other message should remain in the range query. For zone loops, I'll create a player, take its first zone, and batch-insert two loops. Their Start, End and LengthS values differ in magnitude, and their FixedSpots and Overbookable flags are set opposite to each other, so any column swap shows up. Then I'll read each loop back with GetZoneLoop and compare all fields.